The test scene's room2 has only one DoorLockController-driven lock, so we can't tell whether two door locks in the same room behave on their own or interfere with each other. A second door-style lock with its own code is needed to cover that case.

The Host fixture builds room2 with a set of named locks. Each is a tuple of name, controller type and code. "door" is the only one that uses DoorLockController, and its code is "102". Any per-room state or lookup that quietly assumes one door controller per room would never show up with this setup. The fix is to add a second entry to the same Room call, named "hatch", using DoorLockController with code "012". That code has the same digits as "102" in a different order, so a check that compares digit sets, or that mixes up the two locks, would fail.

I'm adding it next to "door" rather than building a separate room, so both locks share room2's context. The other lock entries stay as they are, only reflowed. Scene lookups, and any tests that count room2's locks or find them by name, still need a look. A test should show that opening "door" with "102" leaves "hatch" locked, that "hatch" opens only with "012", and that the two never unlock each other.